In IfcBuiltElement.aliasOptimiseProfiles, the tolerance lookup stores Database in an oddly named local called `selfie` and then reads Database again. That makes the null check and the value read hard to follow. Make the tolerance lookup read plainly while keeping its current behaviour.

Right now aliasOptimiseProfiles copies Database into a local named `selfie`. It tests that local for null but then reads Tolerance from the Database property, not from the local. The local is never used again, so it only adds noise, and its name does not say what it holds. The behaviour I want to keep is the one the comment states: use Database.Tolerance when a database exists, otherwise fall back to 0.00001.

One option is to keep the local under a clearer name and read Tolerance from it. The simpler option is to drop the local and test Database directly, which is the smaller change and matches the property read that already follows. This probably assumes Database does not change between the check and the read, which seems reasonable here but is worth a quick look at how the property is backed. Nothing else in the method should need to change. A test should cover both cases: with a database present, the tolerance used is Database.Tolerance; with none, it is 0.00001.